The code that snaps a date back to the start of its reporting period calls the Java calendar API with bare field numbers, such as 5, 11, 7 and 2. Anyone reading or changing it has to remember that 5 is the day of the month and 10 is the 12-hour clock, and comments have grown up to explain them. The same habit shows up in the formula date functions and the viewer's date range panel. I want every calendar field in these places referred to by its name, with exactly the same dates coming out as today.

The period-start routine switches on a period code and then adjusts a java.util.Calendar with bare integers. Month clears the day of the month to 1 and falls through to clear hour, minute and second. The half-day case reads and sets field 10. Week and two-week step back by day-of-week field 7 and check week-of-year field 3. Half-month, quarter, half-year and year set day-of-month 5 and month 2. All of it works. The trouble is that it only reads correctly to someone who knows Java's field numbering, which is why comments like "Field 10 is the 12-hour clock" exist at all.

There is a trap here. The switch labels (0, 4, 9, 10, 11 and so on) are this code's own period codes, not calendar fields, and some of them match field numbers. Case 11 handles the half-day period; it is not HOUR_OF_DAY. So the replacement has to be done by hand, call by call, and only on the first argument of get, set, add and clear. The second argument of set is a value, not a field. The month values 0, 3, 6 and 9 in the quarter and half-year branches are month indices compared arithmetically against the month, so I leave them as numbers rather than swapping in JANUARY, APRIL and the rest.

The mapping is fixed by the Java API: 2 MONTH, 3 WEEK_OF_YEAR, 5 DAY_OF_MONTH, 6 DAY_OF_YEAR, 7 DAY_OF_WEEK, 10 HOUR, 11 HOUR_OF_DAY, 12 MINUTE, 13 SECOND. The other call sites also use 1 YEAR, 4 WEEK_OF_MONTH and 14 MILLISECOND. In this file I write java.util.Calendar with the full name. The class sits in a .NET namespace where an unqualified Calendar could resolve to something else, and spelling it out avoids any chance of binding to the wrong type. The other files follow whatever import style they already have, using Calendar or global::java.util.Calendar. The choice is only readable names over literals. The behaviour stays the same.

Because the constants are compile-time equal to the old literals, no dates should move. I still watch the spots where a wrong pick would fail quietly. HOUR and HOUR_OF_DAY sit next to each other, so it is easy to mix them up. The two-week case adds to DAY_OF_YEAR but reads DAY_OF_WEEK. The formula code adds WEEK_OF_MONTH, not WEEK_OF_YEAR, to find its week ends. The half-day branch compares HOUR against 12 and its comment still talks about "field 10". I keep its logic exactly as it is, but it deserves its own look, separate from this cleanup.

The same cleanup reaches the formula comparer's period bounds and the formula AST's date helpers. In the AST, GetYear, GetMonth and GetDay pass fields, the clear calls strip the time, and the MONTH check adds one to the result. It also reaches the viewer's date range panel, where year, month and week-of-year are read and day-of-year is added to. The comment in the AST that only explained field 3 and field 6 becomes pointless once the names are there. Other files probably still hold bare field numbers in calendar calls, so I still need to search for get, set, add and clear calls on calendars across the project.

A test should fix the locale and time zone. For each period code it should start from a chosen mid-period timestamp and assert the exact start date, with the same expectations the current code produces. The cases that matter most are a Thursday with a Sunday week start, an even versus an odd week for the two-week period, the 15th against the 16th for half-month, and months either side of each quarter boundary. For the formula side, it should also check that the month returned is 1-based and that the day and week bounds come out the same.